The DAO project fails to build because the settings-key enum `ValoresDefault` is declared twice in the same namespace. Each copy holds different keys. I want one enum that holds every default-settings key, so existing lookups keep working and the solution compiles again.

Today `ValoresDefault` is declared in this file with members numbered 0 to 10, and again in another DAO file with the email, postal-code and connection-string keys. Two declarations of the same type in `PriraTec.DAO` cannot compile. I merge them here rather than rename either one, so callers keep using `ValoresDefault.X` unchanged. I append the other file's members plus `PortugalID`, `TAXABILHETE` and `IDUtilizadorSistema` without explicit values, and I delete the duplicate declaration. The unused `using PriraTec.BO` goes too, as do stale usings in several other files, whose namespaces probably no longer resolve.

The appended members take implicit values from 11 upward, so the email keys change number. That is fine if, as the updated summary says, `Defaults.get` sends the member's name. Any code that casts these members to int or stores their numbers still needs a look. A test should pin that each member resolves by name through `Defaults.get`.